Loaders don't agree on how to ask which market the build is in. ShoppingPlazaLandingPageLoader compares against MarketAndLanguage.MarketLocation.US, while other loaders use their own spellings of the same check. It should use the one shared market/language API so it compiles and picks US versus international content correctly.

Right now ShoppingPlazaLandingPageLoader compares the result of MarketAndLanguage.GetMarketLocation() against MarketAndLanguage.MarketLocation.US, as if the enum were nested in the utility class. Other loaders spell the same check as Market.Location.USA or BuildConstants.MarketLocation.US. The consolidated MarketAndLanguage static class returns a MarketLocation from CYDAVIK.Core.V1.Utils and has no nested type, so the nested form won't resolve. The file already imports CYDAVIK.Core.V1.Utils, so I only need the plain MarketLocation.US. The branch keeps its meaning: US reads the standard additional content, and every other market, which is reported as INTERNATIONAL, reads the international set. It still runs before InitControllerOfType.

While I'm here, I'll drop the Core.State.Loader.V1 and CYDAVIK.AvatarService.V2 usings. I expect they aren't needed, but I still have to check that nothing else in the file depends on them. The sibling loaders need the same fix. Tests should pin down two cases: a US config yields MarketLocation.US, and a non-US market such as CN yields INTERNATIONAL.